The card-work test suite covers the other tabs, but nothing exercises the unseal tab (tab 3), where a sealed fragment is turned back into its card. We need an end-to-end test that opens that tab holding fragment 403, a 3-star card that needs two unseals. It should check that swiping and the left button move between slots. It should check that choosing the fragment fills the slot, that only one ordinary unseal is allowed per day, that the quick unseal charges vcoin, and that claiming gives the card. Without it, regressions in this flow go unnoticed.

The test class already drives the other card-work tabs through `Open(n, setup)`, `Frames`, `Text`, `ListOf` and `Server()`. Tab 3, the unseal scene, has no test. I'll write one scenario that walks the whole flow: open tab 3 with one fragment 403 given, confirm `unlockscene` is active and `detailscene` is not, then work the slot controls and the fragment through to the finished card.

Slot navigation is handled by a `TuoDong` drag component. I probably need to attach it myself and point its `mains` and `mainLogic` at the unseal controller's game object. To simulate a left swipe I feed the fake `Input` a press at x=600, a move to x=200, then a release, stepping the engine between each. After that, `dian2` should be active and `dian1` not. Sending `buttonlift` should bring `dian1` back. These dots are the cheapest observable sign of which slot is showing.

For fragment selection, `jfselectprop` opens the scroll view. Its list is expected to be empty because it stops at the node prefab, so I assert emptiness rather than a count. I then call `selectprops` directly with the package's prop 403, as a node would. The fragment should come back with `Unl` 1 and `Le5lo` 2. The panel should read "封印卡牌碧水妖" with progress "0/ 2", spacing exactly as the UI formats it.

The unseal step has an edge case worth pinning. The first `seal` drops the server-side `Le5lo` to 1. A second `seal` on the same day must be refused, so the value stays 1. Then `quickSeals` spends 50 vcoin, leaving 950 on both the client `Player` and the server. That means the starting balance is probably 1000, which I should check in the fixture. After the quick unseal, local `Le5lo` is 0, `button4` is shown and `button1` is hidden. Checking both client and server keeps the test from passing on a client-only update.

Finally, `getSeal` should remove prop 403 from the package and add a card with `Id4excel` 7. The player then holds two of them, so the fixture likely already owns one; I need to confirm that. The card-get popup should appear with sprite `c_name_7`, the name label should clear, and clicking the popup should hide it. No production code needs to change for this. The test only documents and pins the current behaviour, so if an assertion fails I'll treat it as a real bug to investigate rather than adjusting the test.